The HomeScene language check compares the saved program language against bare numbers, 0 for English and 1 for Spanish. Readers have to guess what those numbers mean, and they can drift out of step with the language definitions. The check should state by name which language it means. Other scenes have the same problem with language indices, game modes, sizes and setting IDs, and should be brought in line too.

HomeScene.checkLanguage reads m_Settings.GetProgramLanguage() and compares it with 0 for English and 1 for Spanish. It then sets the flag sprite on every m_languageImage object and the label on every m_languageText object. Those literal numbers only mean something if the reader already knows the ordering in LanguageController. I'm replacing them with casts of LanguageController.eLanguages.ENGLISH_LANGUAGE and SPANISH_LANGUAGE, so the comparisons follow the enum. The enum is already the source of truth, and adding separate named constants here would just create a second table that could drift.

The behaviour has to stay exactly the same, so those enum members must equal 0 and 1. That needs a check against the enum definition. The same change goes into the other language selector, and into the game-mode checks for Hint and Timed, the size switches and the SetFromBackup IDs elsewhere. A test should confirm that each stored language value still shows the same flag and label as before.